The shared send helper on the base client has renamed its parameters: the query-string object and the request body are now named differently than before. The patient transfer-org client, like the other generated service clients, still passes its arguments by the old names, so it no longer lines up with the helper's signature and the solution will not build. Every client needs to pass its query objects and bodies under the helper's current parameter names, so that the remote HTTP path compiles again and sends the same query strings and bodies as before.

Each method in PatientTransferOrgClient has up to three paths: a local service call, a publisher call for the set-style operations, and a remote fallback through SendAsAsync built from the base URI. Only the remote path matters here. Today the read operations (page, list, get) and delete pass the request object as the named argument queryParameters, so it becomes the query string. The write operations (set, setSyncStatus, setSyncResult, syncUnfinished) pass it as bodyParameters, so it goes in the body of a POST.

The cause is outside this file. The SendAsAsync helper on the base client now names these two parameters request and body. The clients use named arguments, so the old names no longer bind and every call that still uses them fails to compile. The fix belongs at the call sites. queryParameters becomes request and bodyParameters becomes body. The HTTP method, route string, request object and cancellation token all stay exactly as they are.

There are other ways to do this. I could switch to positional arguments, but that ties each call to the helper's parameter order and hides which object goes to the query and which to the body. That difference is the whole point of the current calls. I could also add overloads or alias parameters on the base class that keep the old names. That leaves two spellings for the same thing across dozens of generated clients. It also invites overload ambiguity when both optional parameters exist. Renaming at the call sites keeps the helper's surface single and explicit. It is a mechanical edit that can be applied the same way everywhere.

Two cases need care. SyncUnfinishedAsync sends a dateTime value rather than a request object. It must still go in as the body of the POST, not end up in the query. DeleteAsync uses HttpMethod.Delete but sends its key through the query string, so it maps to request and not body even though it is a mutating call. I will keep each call's mapping exactly as it is now: whatever was a query parameter becomes request, and whatever was a body parameter becomes body. I will not re-decide query versus body per verb. The service and publisher lambdas, including the "Rendanix.DataSync.PatientTransferOrg:..." topic names, are untouched.

The same rename has to reach every client that calls SendAsAsync with the old names. PatientSurgeryStageClient, TenantClient and TenantPlatformClient follow the same pattern. Their formatting varies, but the same two names appear. There are probably more generated clients beyond these. If there is a code template that produces these clients, it probably needs the same change, or the next regeneration will bring the old names back; that still needs a look. A solution-wide search for queryParameters: and bodyParameters: should find any leftovers.

For tests, a clean build across all client projects is the first check. Beyond that, a test with a stub HTTP handler should show two things. A GET or DELETE from this client puts the request's properties into the query string with no body. A POST to set or syncUnfinished sends the serialized request or dateTime as the body with no unexpected query. That confirms the rename kept each argument on the same side of the request.